The configurator and notifier service carry redundant code: locals set to null or empty and then immediately overwritten, a table reference nulled after use, an array allocated only to be replaced, and the settings-save path searching the XML document for the "Server" element a second time. This should be tidied so it reads clearly, with saved settings and the empty audit table behaving exactly as they do now.

In the else branch that builds an empty AUDIT_SETTINGS table, `table` is declared as null, assigned on the next line, and nulled again after being added to `ds`. Neither step does anything, so I can declare and construct the table in one statement. The method still returns `ds.Tables[0]` with the TYPE and IS_ENABLED string columns. The save path has a similar issue: its update branch calls `xmlDoc.GetElementsByTagName("Server")` again even though `serverNodeList` is already in scope. I want to confirm that list comes from the same "Server" query on the same `xmlDoc` before reusing it. If it does, writing Name, User, Pass, DefContext, Domain and LogonUser through `serverNodeList[0]` behaves the same, including throwing when an attribute is missing, as the existing comment notes.

In the service file, `user` gets the same one-line treatment. `dcArray` loses its unused `new string[2]`, and the compiler's definite-assignment check will flag any path that reads it before assigning it. A test should confirm the empty audit table's name and columns, and that the update branch writes all six attributes onto the first Server element.